The Android push-notification service is hard to read. The static registration method takes a parameter named exactly like the Context type. The tag array has a singular name even though it holds two tags. The message text goes by an abbreviated name. OnMessage also computes a "path" value from the message that nothing uses, and its doc comment claims the value becomes a path. Please tidy the naming, drop the dead value, and fix the comments so they describe what actually happens. Notification behaviour must stay exactly the same.

Register(Context Context) names its parameter the same as the Android type. C# accepts this, but every use inside the method reads as if it passed the type itself rather than a value. GcmClient.CheckDevice, CheckManifest and Register all receive that parameter. Renaming it to lowercase context matches the convention the other overrides in this class already follow, such as OnMessage(Context context, ...). One risk needs a look: a caller that passes the argument by name as Context: would stop compiling. I need to search the project for such calls before renaming.

The registration override builds an array called tag holding two entries: the logged-in user's email with spaces stripped, and "all". It passes that array to hub.Register. The plural name tags is the honest one. The contents, the null check on hub, and the dependency on App.AppStorage.LoggedInUser being set all stay as they are.

Most of the work is in OnMessage. It reads the "msg" extra into mssgText and takes the part before the first dot as lockey. When a dot is present, it splits the text, formats the localized string for part zero with part one as {0}, and also stores part one in path. That path is assigned but, as far as I can tell, never read afterwards. The formatted text goes to App.ShowNotificationAlert and to SetContentText and BigText on the notification builder, and lockey goes to ShowNotificationInApp. Before deleting path, I check the rest of the method, including the branch that builds the pending intent, to confirm that nothing reads it. If it turned out to feed the intent, removing it would change behaviour, and the request is explicitly behaviour-neutral.

Once path is gone, the doc comment saying the value "becomes the path" is wrong. So is the inline note that "a.b.c" keeps path "b". I rewrite both to say only that the second part is put in as {0} and any further parts are dropped. The variable mssgText becomes messageText, and mssgPathParts becomes messageParts because it no longer has anything to do with paths. Every use needs the rename: the alert call and both builder calls as well as the formatting lines. A missed one would either fail to compile or, worse, bind to nothing useful.

Edge cases stay as they are, and I am not adding fixes in a rename. A message without a dot still goes through string.Format with only the localized string. A three-part message still uses only the first two parts. A message with a trailing dot, such as "key.", still inserts an empty string. When "msg" is absent, messageText stays empty and lockey stays empty, exactly as before.

Tests should pin down that behaviour is unchanged. "claimApproved.42" should produce the localized claimApproved text with 42 substituted. A dotless key should produce just its localized text. "a.b.c" should substitute "b" and ignore "c". lockey should always be the segment before the first dot. Registration should still send exactly the stripped email and "all" as tags. Beyond that, the main check is that the project builds and any named-argument callers of Register still compile.